In the Standard Work Order detail grid, two problems show up. First, after a row is deleted, adding a new property can give the new row a detail key that another row in the grid already holds, so two rows share a key. Second, picking the same property again is not always refused: the duplicate check compares a different form of the bind than the one that gets stored, so a property chosen through a search item can be added twice. Each row should keep a unique key, and choosing an already-selected property should always be rejected.

Right now a new detail's StandardWorkOrderDetailKey is set to swoDetails.Count + 1. That only works while keys stay dense. Keys are not compacted after a delete, so the count can fall below the highest key still in use. Take keys 1, 2, 3 and delete 1: two rows remain, and the next add gets key 3, which row 3 already has. I'll compute the next key as the largest existing key plus one, and put that in a small helper that walks the collection. Renumbering the rows on every delete would also make keys unique, but it changes keys that other parts of the code may already hold. Taking max + 1 only affects the new row. Each key goes through Convert.ToInt32 because I'm not sure what type the property is. An empty grid gives 1, the same as Count + 1 did. The comment about the 1-based scheme where detail keys are renumbered needs updating too, since it names Count + 1.

The duplicate check has a separate mismatch. It calls _propertyType.ContainsKey(bind) on the raw bind, but the key stored afterwards has ".SearchItem" stripped. So for a bind that contains ".SearchItem", the check never matches what was stored. I'll apply the same Replace in the check so both use the same key.

Tests: add three rows, delete the first, add another, and check that every key is distinct and the new one is 4. Add a row to an empty grid and expect key 1. Select a property through its ".SearchItem" bind twice and expect the "This property has already been selected." error.